In the LethalConfig menu every one of our settings is labelled "requires restart". Only the store prices (jar, bag, carrot) truly need one, since they are read once when the items register. Everything else is read during play, so the labels mislead players into needless restarts.

Right now the plugin calls LethalConfigSupport.TryRegister with just the config file, the description "A rideable pegasus kept in a jar. Prices need a restart." and the logger. Every entry then comes out marked as requiring a restart. The description already admits that only the prices do. They are read once, when the store items are registered, while every other setting is read while playing. I'll give TryRegister a fourth argument: the entries that apply live, each written as "Section/Key". That means changing its signature and how it sets the restart flag, which still needs a look. I build the list by taking every definition in Config and excluding JarPrice, BagPrice and CarrotPrice. I exclude rather than list the live entries by hand because the prices are the exception, so a new setting won't be missed. That needs System.Linq.

The existing LethalConfig test asserts that every item requires a restart and that every log line includes "(requires restart)". It should instead hold that only the three price entries carry the flag and the suffix, while every other entry has neither. Each entry must still get exactly one item.